The declaration model stores QTXYSMDSX and TSXSWCLTJ1 through TSXSWCLTJ5 as decimals. These columns do not always hold plain numbers. They hold item or condition values that users fill in on the form. Today, when the stored value in one of these columns cannot be parsed as a number, loading the record fails, and the entered text cannot be kept at all. These six fields should carry the entered value as text, exactly as it is stored. Records with such entries must then load and save without errors or loss.

Right now the model declares _qtxysmdsx and _tsxswcltj1 through _tsxswcltj5, along with their public properties, as decimal. When the data access layer builds the model from a DataRow, it calls decimal.Parse on the ToString() of each of these columns. It does this only after checking that the column value is not null and not an empty string. So any non-numeric content, such as a description or a mark, makes decimal.Parse throw, and the whole load fails. The decimal type also means the UI cannot round-trip free text into these fields.

The fix is to make these six fields strings in the model: the private fields and the QTXYSMDSX, TSXSWCLTJ1, TSXSWCLTJ2, TSXSWCLTJ3, TSXSWCLTJ4 and TSXSWCLTJ5 properties. In the DAL row mapping, the parse becomes a direct assignment of the row's ToString(). I considered keeping decimal and switching to TryParse. That would quietly drop real content, so it isn't what's wanted. TSXSWCLTJ2BLW and TSXSWCLTJ4BLW look like genuine proportions, so they stay decimal. The same goes for the other numeric fields.

Other places have to follow. The insert column list in the DAL does not change, but the parameter types for @QTXYSMDSX and @TSXSWCLTJ1–5 probably need to move to a string type. The update statement needs the same check. Any page or BLL code that assigns these properties from decimal values, or formats them as numbers, will stop compiling. I need to fix each of those spots. The database column types need a look too: if they are still numeric, saving text would fail there instead. There is also a behaviour change. The fields used to default to 0 and now default to null when the row value is empty. Callers that print or compare them should handle null.

Tests should load a row whose TSXSWCLTJ and QTXYSMDSX columns hold non-numeric text and check that the values come back unchanged. They should check that empty columns leave the properties null. They should also check that numeric strings are kept as written rather than normalized. A save-then-load round trip should keep all six values, and the two BLW fields should still parse as decimals.